The base flow action that moves and turns an object through its abstract GetObject does not build its tween sequence itself. It should move the object, then turn it, each only when switched on, and finish when that ends. When there is no object, it should finish at once instead of hanging.

This base class already holds what it needs: the sequence field, the isMove and isRotate switches, the target position and rotation with their durations, an OnComplete callback, and the abstract GetObject. The comment on the next member says GetValue is expected to build the sequence and that a false result completes the action at once. Nothing here builds it yet, so each subclass would otherwise have to build the same tween. I override GetValue once in the base. I append DOMove and then DORotate, so the turn runs after the move rather than at the same time, and I hook OnComplete to the sequence.

For edge cases, I only call GetObject while Application.isPlaying, so outside play mode it returns false and the action completes. A null object also returns false. With both switches off, the sequence is empty, so it probably completes right away. Tests should cover the move-then-turn order, each switch on its own, and the false result for a missing object or for edit mode. Subclasses that override GetValue still need a look.